On the bill screen (frmRicevutaFattura), holding down the button that starts the long-press effect can misbehave. The timer's handler paints the button and opens the number dialog from a background thread. Its handler should run on the form's own UI thread, as WinForms requires.

Today the form creates oTimerMouseDownFattura as a plain System.Timers.Timer at 10 ms with no SynchronizingObject. Its Elapsed event therefore fires on thread-pool threads. The existing comment says any control access in the handler must go through Invoke, but the handler paints btnAnagrafica's effect and opens the number dialog. Doing that off the UI thread risks cross-thread exceptions and dialogs with no proper owner. I could wrap every control touch in Invoke, but that is easy to miss in later edits. Setting SynchronizingObject = Me marshals each Elapsed onto the form's thread in one place. The handler then runs where it expects to, and the Invoke warning in the comment can go.

The button's own 3 ms repaint timer in clsBtnRicevutaFattura has the same problem. It gets the same treatment, with the button as its synchronizing object. The new billing tests in TillFatturazioneTests, which open frmRicevutaFattura, should pin down that a long press paints the bar and brings up the number dialog without any cross-thread fault.